The launcher stops before installing because the Auto Drone Log package embedded in it no longer matches the hash the launcher expects. The package contents have been updated. Installs should go through again while the launcher still rejects any package that differs from the approved one.

Right now `ExpectedPackageSha256` pins the SHA-256 of the embedded resource `FuzeDroneLauncher.Auto_Drone_Log.zip`. The install path probably checks the zip against that value before it unpacks anything. The zip now in the project has been rebuilt with new contents, so its digest differs from the pinned one and the launcher refuses it. I don't want to drop the check, and I don't want to compute the hash at build time, because then nothing would catch an unintended package change. The simplest fix is to re-pin the constant to the new package's digest. I'll keep the same uppercase hex form as the existing value. Whether the comparison ignores case still needs a look.

The tests should pin this down. `VerifyEmbeddedPackage` has to pass against the real embedded zip, so any future package change without a matching hash update fails loudly. A full `Install` into a temporary folder should leave a `server.js` that listens on 127.0.0.1. It should write `config.json` with the network target and app name, copy the launcher exe, register the `fuze-drone` protocol and delete the old source signature file. The hardening step should keep a single target key and refuse a server layout it doesn't recognise. These tests share the current folder and port 3010, so they must run serially.